The Attendance and AccessControl2 data layers each carry their own identical private helper that runs a query on a fresh connection and maps every row to a list. Keep one shared copy so the two cannot drift apart and later fixes land once.

Today the Attendance and AccessControl2 classes each define a private leer<T> that opens a new SqlConnection from configuracion.MyConnectionString, adds the given SqlParameters, runs ExecuteReader, and appends cargar(reader) for each row. The bodies match apart from a reader variable name. DalBase already holds the shared connection plumbing, so the helper belongs there. I'm making it internal static and passing Configuracion in, rather than making it a protected instance method. That way the callers need nothing beyond the config they already hold. I'd check whether both classes actually derive from DalBase before relying on inheritance.

Each class's private leer<T> stays, but as a one-line forward. That keeps every existing call site unchanged. The new code needs System.Collections.Generic. Behaviour must stay the same: the connection is closed even if cargar throws, and a query with no rows gives an empty list, not null. A test should pin down both of those and check that parameters reach the command.